The settings writer in the billing loader no longer lines up with the members it saves. Several fields of the local settings structure and the network folder member of the application config are getting new names. Code that still uses the old names won't compile, and save and load could fall out of step. The writer should save the same values, in the same order and format, under the new names. Settings files users already have must keep loading unchanged.

The local settings save writes each value of `Local` with `WriteLine`, one per line and with no keys, so the line order is the file format. The loader reads those lines back with `ReadLine` in the same order. Four fields are being renamed to fit the naming style around them (`nCboBakAuto`, `bChkUnique`, `bDelCma`):
- the capture fraction combo index becomes `nCboCptFra`
- the two clip widths become `qClpAasCW` and `qClpAamCW`
- the fuzzy find flag becomes `bFndFzy`

Separately, `o1App.qMdbNtf` becomes `DbNotice`. `SaveZ06Settings` builds the path to mib6xz06.glo from it.

I'm only swapping identifiers here. Each `WriteLine` stays where it is, so the byte layout doesn't change. Reordering or adding keys would break files already on disk and put the writer out of step with the reader. The same goes for the Z06 path: it's still `q_AddYen` of the folder plus "mib6xz06.glo", only the member name changes. The encrypted mail password line is untouched.

Everything else has to change in the same pass, or the build breaks:
- the structure declaration
- the loader's reads
- the Z06 rate loader
- the startup form's network folder handling
- the initial values form's sheet binding

I still need to search the project for any remaining uses of the old names. A test should save settings and read them back, checking that every field round-trips, above all the renamed ones, and that the line count and order are unchanged. A settings file written before the rename should still load into the same values.